The thumbnail store can hang and can corrupt its own state. If a thumbnail load is started from a thread that has a synchronization context, such as the UI thread, and that same thread then clears the entries, it never returns. Also, loading thumbnails can change the entry dictionary and the buffer lists while lookups, clearing, trimming spare buffers or saving are reading or moving them. Disposal can happen while a load is still running. Clearing, trimming, saving and disposing should never deadlock, and they should never run at the same time as a load writes its results.

The load method runs its work in Task.Run, awaits it, and then decrements `count`. ClearThumbEntries and the save path spin with Thread.Sleep(20) while `count` is above zero. The await has no ConfigureAwait, so the decrement is posted back to the caller's synchronization context. If that caller is the thread now sleeping in ClearThumbEntries, the decrement never runs and the loop never ends. Adding ConfigureAwait(false) moves the decrement onto a pool thread, so the wait no longer depends on the caller's thread. The comment there should say this.

The `count` wait only covers loads that are already running. A load that starts right after the wait can still change `thumb_entries`, `buffer_inuse` and `buffer_stock` while Clear is moving buffers or save is walking the entries. Right now the load stores its results under `lock (thumb_entries)`, but the lookups take `get_sem`, so that monitor does not keep them apart. Rather than add a second lock, I will use `get_sem` everywhere. The load takes the write lock around the store loop, in a try/finally, inside the same pool-thread lambda so entry and exit happen on one thread. Clear takes the write lock around clearing the entries and returning buffers to stock. OptimizeBuffer takes it around `buffer_stock.Clear()`. Save takes the read lock after its wait and releases it in a finally, so lookups can still run during a save but loads and clears cannot.

Dispose clears the collections but never waits for running loads, and it leaves `get_sem` alive. I will have it wait on `count` the same way the other methods do, then clear and dispose `get_sem`. Disposing `get_sem` while a load still holds or is waiting for it would throw, which is why the wait comes first. The owner that disposes this model waits for the stop and the auto-save on a pool thread before it disposes the store, which fits this order.

The test should start a load and then call ClearThumbEntries on one thread that has a synchronization context which never runs posted callbacks. It should pass only if that thread finishes within a timeout, which pins down that the decrement does not need the caller's context.